The interop wrappers for the express component set their COM type-library metadata with bare numbers, such as TypeLibType(2), TypeLibType 0x1040 and TypeLibFunc(1). A reader cannot tell from these values what the class or member is marked as without looking them up. The attributes should state their meaning directly while keeping exactly the same runtime metadata.

On EaxMapClass, the class attribute is TypeLibType(2) and ResetVisuals carries TypeLibFunc(1). The related interfaces use a short cast, TypeLibType((short) 0x1040), and the comment on IEaxMap's ResetVisuals even has to say that "TypeLibFunc 1" means restricted. These numbers match enum members in System.Runtime.InteropServices. TypeLibTypeFlags.FCanCreate is 2. FDual | FDispatchable together make 0x1040. TypeLibFuncFlags.FRestricted is 1. Using the named flags keeps the emitted metadata the same and makes the intent visible at the attribute. I'm not adding comments to explain the numbers, because comments drift, and the enum keeps the code self-describing. The other numbers stay as they are: DispIds and Guids are dispatch and interface identities and have no enum form.

The work is mechanical but touches many files. The grid, analyzer, table-style and map interface wrappers all carry the same literals, and other wrappers probably do too. I need to search the whole project so the cleanup is consistent. The edge case that matters is getting an OR'd value wrong. 0x1040 must become both flags, not just one. A test can reflect over these types and assert that the attribute values are unchanged, for example that EaxMapClass's TypeLibType value is still 2 and ResetVisuals's TypeLibFunc value is still 1.